The project no longer builds, because the generated resources class now sits under the Aurora namespace and references to Privitec.Properties fail. Separately, types marked Exportable never get registered with the exporter. The build should compile again, and Exportable types should show up as export options.

Resources.Designer now declares Aurora.Properties.Resources. This file still imports Privitec.Properties, so that using directive no longer resolves. The other controls that reference Privitec.Properties.Resources by full name need the same rename. I am switching to the new namespace instead of keeping an alias because the old namespace is gone entirely. Any remaining Privitec references in the files I am not touching still need a check.

While I am in the type-scanning loop I am fixing a second bug. The loop checks Attribute.IsDefined(type, typeof(Exportable)), but then calls GetCustomAttributes with typeof(Persistent) and casts atts[0] to Exportable. If the type also carries Persistent, that cast probably throws. If it does not, atts is empty and the type is quietly skipped. Reading the Exportable attribute instead makes the cast and the IsExportable check do what was intended. The duplicate guard through IndexOf stays as it is. A test should pin down three things: an Exportable type with IsExportable true gets added exactly once, one with it false does not, and a type that has both attributes does not throw.